Several test classes (map, shop, occupation, citizen, and likely others) each carry their own private copy of the same small helper. It finds a child by path and returns its UILabel text. ShopTests also has a second helper for the feedback OK panel's label. The copies are identical, and the OK-panel lookup in MapTests is written out inline twice. This duplication is noise, and it means any change to how labels are read has to be made in every class. Reading labels, and reading the OK popup text in particular, should come from one place that all lobby tests share.

Right now MapTests, ShopTests, OccupationTests and CitizenTests each declare a static Text(Transform t, string path) that does t.Find(path).GetComponent<UILabel>().text. ShopTests adds an OkText() built on it, which reads the "Label" child of Lobby.Controller.m_pFeedBackPanel.m_pOkPanel. MapTests has no OkText, so its two auto-explore checks spell out the whole chain inline. Both expect the message "지역 6의 테마 2 클리어 후 자동 탐사가 가능합니다", one from the thema card and one from the auto-explore list row. So the same lookup exists as several private copies plus ad hoc inline versions.

Every one of these classes already uses the shared Lobby test fixture for Start(), Controller and Output. That makes Lobby the natural home for both helpers: Lobby.Text(Transform, string) for any label under a transform, and Lobby.OkText() for the OK popup. I'm choosing Lobby over a new base class, because these test classes don't inherit from anything today. A static utility also fits better with how they already reach Lobby.Controller. A separate extension-method class would work too, but it adds a name that testers have to discover. Putting OkText next to Controller keeps the path to m_pFeedBackPanel in the fixture that owns it.

In this file I'll delete the local Text and route every label read through Lobby.Text. That covers the StarCount label on the challenge reward panel, the "상자 1" row label, and the PlayScene_ItemContent row's Name, Gold, AbilityValue1 and AbilityValue2. The two inline OK-panel reads become Lobby.OkText(). The local Sprite helper stays because it reads UISprite.spriteName and nothing else needs it shared yet. Moving it can wait until another class duplicates it.

The other classes change the same way. ShopTests loses both of its helpers, and its feedback.m_pImgOkPanel read becomes Lobby.Text with an explicit "Label" path, since that is a different panel from the one OkText reads. OccupationTests and CitizenTests replace their calls one for one, including CitizenTests' Names helper, which builds its list from each active cell's Name label. The shared Text has to behave exactly like the old copies, so no null-guarding: a missing child should still throw, which tells a test author the scene path is wrong. Lobby.OkText must read through Lobby.Controller at call time rather than caching a reference, because Lobby.Start() rebuilds the scene for each test.

There is an edge I need to keep in mind. Paths with slashes, such as "Bonus/Bonus", "ProgressRate/Progress/Label" and "Rewards/Reward0/Name", go through Transform.Find. That only works if the shared helper passes the path through unchanged, which it does. Some assertions read labels of panels found through Lobby.Controller, like m_pOccupationInfoPanel. Those are just a Transform argument and need nothing special.

No behaviour under test changes, so no new test is needed. The existing assertions are the check: every expected string, from "4" and "120" to "[ 아이템 32 ]" and the server error "서버 오류 (2)", must still pass unchanged through the shared helpers. I should also search the project for any remaining private Text or OkText definitions in test classes not listed here, so the duplication is fully gone.